The full-screen dialog view-model interface exposes only its FullScreenDialogPO parameter object. Code that holds the dialog through the interface has no way to close it as confirmed or as cancelled. It should be able to do both, the same way the dialog's own confirm and cancel buttons do.

Today the interface exposes only the FullScreenDialogPO getter, marked NoInlining. The confirm and cancel behaviour probably lives in the concrete view model as button commands, so anything typed against the interface can't close the dialog programmatically. I'll add two Task-returning members, ConfirmAsync and CancelAsync, and document them as the confirm button's and cancel button's commands. Callers then get the same result as a tap, and no parallel close path is introduced. Returning Task rather than void lets callers await the close, and that needs a System.Threading.Tasks using.

Every implementer of this interface now has to provide both methods. The existing command handlers probably need to be exposed as, or to delegate to, these methods, and that still needs a look. A test should pin down that calling ConfirmAsync closes the dialog with a confirmed result and CancelAsync with a cancelled one, exactly as the button commands do.